The ActorTests helper that draws a trail, one drag per leg, also collects the output of every drag into a string and returns it. Callers probably just want the trail drawn, so the helper should only perform the drags and return nothing.

Today `Draw` splits the trail on spaces into "col,row" cells. It turns each pair of neighbouring cells into points with `Point`, runs one `drag ... 20` per leg through `rSession.Run`, and appends each result to a local string that it hands back. That return value only seems useful if some test asserts on the drag output, and I think the tests here read state afterwards instead, through `Screen` or the level objects. Before I drop it I still need to check every caller of `Draw` and confirm none of them reads or asserts on the returned string. If one does, it has to call `Run("screen")` itself or check the level state.

The fix is to make `Draw` return void and stop building the string. The drag commands, their order and the 20 stay as they are. A trail with a single cell still runs no drag. Nothing new needs a test. The existing actor tests that draw trails should pass unchanged, which shows the drags still go through.